The world map screen reaches several shared singletons through accessor names that are unclear and do not match how the rest of the town UI reaches the same objects. Player data, sprite names, the main content controller, the alert window and the town properties are each referenced one way here and another way in neighbouring screens. The world map should use the same accessor name as the rest of the code for each of these singletons, so it builds and reads like the other town screens. Behaviour of the map, quest icons, population check and time-over alert must not change.

The world map code currently reaches its shared objects through a mix of names whose meaning is unclear. The town properties come from SingletonMonoBehaviour<GUI_TownB_Properties>.llm. The quest and world icon names come from GUI_SpriteName.lpq. Player data for the population check comes from SharePlayerDB.ࠆ. The buy confirmation and the time-over popup go through GUI_TownB_AlertWindowEx.ࡥ, and the fade comes from GUI_TownB_MainContentController.lsx. In other town screens these same types are being moved to a single spelling each: SharePlayerDB.instance, GUI_TownB_MainContentController.instance, GUI_TownB_AlertWindowEx.Instance. The world map is out of step with them. If the odd names are not the real accessors, these references probably do not resolve at all.

I want each type reached through one accessor everywhere. For this file that means SingletonMonoBehaviour<GUI_TownB_Properties>.Instance, GUI_SpriteName.instance, SharePlayerDB.instance, GUI_TownB_AlertWindowEx.Instance and GUI_TownB_MainContentController.instance. The casing differs from type to type: some take Instance, some take instance. I will follow whatever each class declares rather than force one spelling across all of them. Renaming the accessors themselves to a single convention would be tidier. It would also touch every caller in the project at once, which is a much bigger change than aligning this screen. Adding a second accessor that forwards to the same object would keep two names alive, and two names is the confusion I am trying to remove.

I keep the scope narrow. Member names after the accessor stay exactly as they are: lpx, ࡂ, lqf, ltc, lfx, ࡰ and TownProperties.lub are all left alone. Other singletons in this file, such as SingletonMonoBehaviour<GUI_ServerCommunicate>.llm and ShareQuestDB.ࠊ, are outside this pass and still need a look against their own declarations. Elsewhere GUI_ServerCommunicate is reached as both .Instance and .inst, so that type has not settled yet. Each accessor I use still needs checking against its class declaration, because the casing is not uniform.

Behaviour should be identical. The population check still compares stageData.population against playerData.lfx. It still opens helperSelect or calls showRecoverPopulation. The time-over path still shows the same "開催期間外です" popup and then reloads the world map data. The icon getters still return GetWorldIconType and GetQuestIconType results. The first check is that the project compiles. After that, a quick pass through the map should confirm three things: icons render, a stage with too little population brings up the recover prompt, and a time-over quest shows its alert.